Article details that come back from the server lack the article's own data (Articulo), which a document line reads in uc_mov.incluirArticuloLinea. Each place that hands a detail to a line has to patch this separately, and any path that forgets it produces a broken line. Details should arrive complete wherever they are read.

Right now uc_buscar_articulo.completar fills in Articulo by looking it up through ListasDatos.dameObjetoPorId using IdArticulo. It is called from several places: the search dialog's getCurrent and its selected list, the barcode path in utilidades when exactly one match is found, and this capture loop when res.Count == 1. Every consumer has to remember the call. The gap exists because the deserialized articuloDetDto never carries Articulo, so I want to fill it at that one point instead of adding yet another call site.

The plan is to have the XML deserialization wrap its result so that each articuloDetDto gets Articulo set, whether the result is a single object or a List<articuloDetDto>. That covers nulls and non-detail types, and it skips details whose IdArticulo is not above zero. Once that is in place, completar and every call to it can go, including the one here, where res[0] is then passed straight to incluirArticuloEnGrid. The comment about the missing data goes with it.

There is a cost: every detail deserialized with an IdArticulo above zero now triggers one lookup per item, even when no line will use it. That probably matters for large result lists and still needs a look. A test should check that a detail found by barcode, including one found through this capture path, reaches the line with Articulo set and with the right IdImpuesto.